Code outside the presentation layer cannot ask which picture file types the program reads, and cannot list or open the images and other files the product embeds as resources. Screens that show product pictures, such as the customer-facing display, need both of these.

Today this static class in Warehouse.Presentation holds a resourcesProvider and passes work such as ShowWindowHelp on to it. It also builds images, but it has no way to enumerate embedded resources or to report the picture formats we accept. I want three small static helpers. The first returns the supported extensions, written without the dot: png, jpg, jpeg, gif, bmp and svg. The second lists the manifest resource names that start with a given prefix. The third opens one resource by its full name. The resources live in the provider's assembly, so I get that assembly from resourcesProvider.GetType().Assembly and do not hard-code an assembly.

Edge cases come next. If no provider is set, the listing returns an empty array and the open returns null, so callers never throw. A null prefix is treated as empty and matches every resource. The prefix check uses an ordinal comparison so it does not depend on culture. Callers, probably the new customer-screen code, still need a look. A test should pin down the behaviour when there is no provider, the prefix filtering, and the exact list of extensions.